The print/email routine leaks Crystal Reports resources: the report document and the related object `Rf` are never released, including when the report path fails to load. The emailed attachment is also always named "1-PurOrd.pdf" instead of the file actually exported. Repeated use should not leak, and mail should attach the real file.

Right now the method creates `crystalReportDocument1` and `Rf`, tries to load the report, and if that throws it shows "Check Report Path" and returns with both objects still alive. On the normal path it sets the data source, exports, and may email the result, but it never closes or disposes either object. Crystal report documents keep unmanaged handles and temp files, so printing over and over probably builds up resources until the runtime complains. The fix is to dispose both objects in the catch before returning, and at the end of the method to close `crystalReportDocument1` and then dispose it and `Rf`. A try/finally would be tidier, but that would mean rearranging the whole method, so I'll put the explicit calls at the two exits.

The email block hardcodes `File` as "1-PurOrd.pdf", which doesn't match whatever is exported. I'll use `filename` there, which I take to be the name the export step already computed. I still need to check that `filename` is assigned before the email block on every path. For testing, I want to confirm that repeated prints keep working, that a bad report path still shows the message without throwing, and that the mail carries the exported file.